The remarks written under each comparison output show the wrong numbers. For the pairwise tests (codes 3 to 7 and 20 to 22), the value note prints the reference value instead of the test's critical t value. For the contrasts (codes 8 up to but not including 20), the note lines print the contrast's value, its probability and its two limits from cell fields that are probably never filled for that output, so they are likely zeros or stale. The remarks should print the figures the calculation actually produced, so the report agrees with its own tables.

The entry writer takes its remark values from the shared layout cell. For norms 3 to 7 and 20 to 22, it appends ReferenceValue under the critical-value label. For norms from 8 up to but not including 20, it prints MeanValue as the contrast, ReferenceValue, and SafetyValue as the probability. It then computes x as the absolute ratio of MeanValue to ReferenceValue, picks between two texts by comparing SafetyValue with LimitValue, and ends with VerticalReference and HorizontalReference as the bounds. The steps that fill the cell use a different vocabulary. They use TValue as the single critical value, OneSidedValues and TwoSidedValues for the per-group values, PairMatrix and RangeValues in the range tests. The contrast step probably stores its results as ContrastValue, ProbLevel, LowerLimit and UpperLimit. The writer is reading names that nothing writes for these outputs.

I can either copy the computed values into the old fields after each step or make the writer read the fields the calculation fills. Copying would keep two sets of names alive and add one more place where they can drift apart. So I point the writer at TValue, ContrastValue, ProbLevel, LowerLimit and UpperLimit, and I bring the comments in line with the new names. The renames in the other EigenSolver parts follow the same idea. I should still check that Iterate really writes those four contrast fields and that the pairwise path sets TValue for norms 3 to 7 and 20 to 22.

The existing behaviour around those reads must stay as it is. A ReferenceValue of 0 still gives x = 0 rather than a division by zero. The text choice still uses a strict less-than, so a ProbLevel equal to LimitValue selects the second text. LimitValue is copied from Level in ApplyHeader, so it holds the significance level the comparison needs. The norm ranges and their split are unchanged.

A test should run a contrast with norm 8 where ContrastValue is -3 and ReferenceValue is 12, and expect x to be 0.25 and both limits to be printed. It should check that a ProbLevel exactly equal to LimitValue gives the second text, and that a ReferenceValue of 0 gives a ratio of 0. It should also check that a norm-3 note prints TValue, not ReferenceValue.